After a logbook download, checking for firmware updates can crash the program: the device-status progress bar still holds the download's range, and reporting the finished result at 100 fails. Also, the device-reboot step runs after every firmware check, even when the firmware is already up to date or the update failed, which probably starts a needless device search. The check should finish by filling the bar, and only an acknowledged load should reboot the device.

The device-status feedback handler, for "Device Connect" messages, sets the status text and then assigns intProgressValue to toolStripProgressBarStatus.Value. It never resets Maximum. Another operation, such as a logbook download that counts packets, probably sets Maximum to its own total. When the firmware routine later reports 100, that Value can exceed the maximum and throw on the UI thread, which ends the program outside the test host. I will set Maximum to 100 in that branch before assigning Value. I prefer this to clamping the value, because every "Device Connect" caller reports a percentage.

In the bootload routine, bLoaded is a local inside the load branch, and BootloadDeviceComplete() is called unconditionally after the final feedback. The up-to-date path and the exception path both reach it. I will declare bLoaded before the try so it starts false, assign it from the start command's reply, and let the packet loop keep updating it. The catch also has to reset it, since an exception can come after bLoaded is already true. Then the reboot call runs only when bLoaded is true. The test should run a download first, then an up-to-date check, and pin three things: the bar ends at 100, the session is not closed, and no "SEARCHING FOR MibeNix" status appears afterward.